The "putgirl" charput event can't place a Police or a Yandere. Those type names are in the character type list, but generating them throws instead of producing a character. Also, after a stage change, a character put by the event may be tied to the previous stage's map rather than the current one. Both types should work, and put characters should always use the map currently in play.

GenerateChar looks up typestr's index in CharTypeString and switches on it. Indexes 4 and 7 have no case, so those names fall through to the CornerCrashException, the same path taken by unknown names. The summary comment even says that names with no case throw. I'll add the Yandere and Police cases and cut that clause from the comment. The second problem is in EventExecLayer: it holds a map field that charput hands to new characters, and apparently nothing updates it when a stage switches. Rather than have the event look the map up through the window each time, I'll give the layer a write-only Map setter and assign it during the stage-setup loop over LayerList, the same place the other layers get their characters reset. That way the layer keeps caching the map, and stage switching stays the one place that decides which map is live.

The test should set the event record's chartype to each of Police and Yandere and check that the newest character has that UniqCharType. Then it should clear stage 1, move into the next stage's MAIN mode, put another character, and assert that the character's bgmap is the same object as the window's current map.